When reading a unit's base info from a single query, the raw text columns for status and BITRAG/SERIALIZED have no converters. The status, the BITRAG flag and the unit id type cannot be filled consistently, and build type strings cannot be converted fluently in query code.

Converters already turns strings into enums. Examples are StringToUnitResult, StringToBuildType and the order step flow type, which falls back to OrderStepFlowType.None. UnitInfo is gaining fields that a single base info query probably fills, including LastStatus, Bitrag and BitragState. WipInfo and MamaInfo each carry a UnitIdType string. I want small named helpers so every reader maps these columns the same way instead of repeating inline checks. For the status, I delegate to StringToUnitResult rather than duplicating its switch, so the two mappings cannot drift apart. I also make StringToBuildType an extension on string, because call sites read more naturally that way and existing static calls still compile.

A BITRAG-style flag counts as set only when the text is not null, not whitespace and not exactly "0". Null must not throw. For the unit id type, a set BITRAG takes precedence over SERIALIZED, and the result is empty when neither is set. Tests should pin null, blank, "0" and "1" inputs, the case where both flags are set, and delegation of the status for a known value.